The settings test does not reproduce the very first start. There, no settings file exists yet, and the consent prompt reads one value and saves. I want a test proving that the saved value and the untouched defaults still come back on the next load, so first-run settings are not lost.

Today SavedSettingsKeepSetAndDefaultValues calls Setup.Folder, sets My.Settings.LHJumpMax to 7, saves and reloads through the shared My.Settings instance. That instance has probably already read many values in the test process. A user settings file from earlier runs may also still exist. So the test never meets the first-start case: nothing on disk, and only one property read before Save. In that case it is exactly the defaults that could go missing.

I'll first delete every folder starting with "Learnhelper.Tests" under each company directory in LocalApplicationData, so no settings file is left. Then I use fresh My.MySettings instances instead of the shared default one. One instance reads LHJumpMax, stores it plus one so the value really differs from the default, and saves. A second instance must load that same value from disk, and also return the defaults "Statistic.lhstat" for StatFileName and 20 for TestModeQuestionCount. The variable is named Next_ because Next is a keyword. I still need to check that dropping Setup.Folder here is harmless, since this test does not use a topic folder.